When one action hits or buffs several units, the delay before the next move is worked out as if each victim's animation played after the one before it. In fact all the victim animations start together, once the acting unit's animation and the delayNextMove gap are done. So with two or three victims the game waits far longer than it needs to, and that wait grows with every extra victim, which makes area attacks feel sluggish. The wait should be the acting unit's time plus only the longest victim animation (800 plus 300 and 400 gives 1200, not 1500).

Right now maxDelayToUse starts at turnTakesTotalTime. For each victim it adds that victim's animation length: AnimeStart_GetHit when DeltaHP or DeltaMana is negative, AnimeStart_Buffed otherwise, and AnimeStart_Death for a dead unit, with a null result counted as 0. Each of these calls is passed the same start time, turnTakesTotalTime + delayNextMove, so every victim animation begins at the same moment. Adding their lengths together is the bug. The totals stack up as if the animations ran one after another, and the comment above the loop even describes the sum (1500) as the intended result.

The fix is to replace the sum with a maximum. For each victim I compute turnTakesTotalTime plus that victim's duration and keep whichever is larger, that or the current maxDelayToUse. Because the running value starts at turnTakesTotalTime, a victim whose animation returns null or 0 leaves it unchanged, and with no victims the result stays turnTakesTotalTime, as it is today. One victim gives the same answer as before. I keep the baseline the same as the old code, turnTakesTotalTime without delayNextMove, so that only the stacking changes. Whether the returned delay should also include delayNextMove is a separate question, and I am not mixing it into this fix.

Another option is to track just the longest duration and add it once after the loop. That would mean a separate variable and would duplicate logic across three branches. Folding a Max into each branch keeps every branch doing the same thing and keeps the code close to what is there now. The ?? 0 needs parentheses so that it binds to the call and not to the addition. I will also rewrite the comment so it says the animations run side by side and gives 1200 as the example.

A test should set up an attacker and two victims with different hit durations and check that the returned delay is the attacker's time plus the longer duration, not the sum. It should also check that a mix of a death and a hit takes the longer of the two. The callers that use this value to schedule the next move probably need a look to confirm they don't already add their own padding.